Native memory set-up in the constructor is hard to follow. The MoveForm block's mouse-down flag is cleared by writing a raw byte through an untyped pointer. pSetColor comes from a separate allocator, Module1.aod, that duplicates Module1.@new. We want the flag named and every block drawn from one allocator, with no change in behaviour.

Today the constructor gets 20 bytes from Module1.@new into a void pointer, casts it to MoveForm* for MoveFormCtrl, and zeroes the first byte through an sbyte* cast. That byte is the MouseDown flag, which other handlers set to 1 and 0 the same way. pSetColor gets 540 bytes from Module1.aod, which does exactly what @new does: it calls malloc, which calls Marshal.AllocHGlobal. The casts hide which field is meant, and the second allocator suggests a difference that does not exist.

I'll write MoveFormCtrl->MouseDown = 0 directly and take pSetColor from @new. That only holds if MouseDown is the first field of MoveForm and is one byte wide, which I still need to confirm. The comment about pSetColor and SampleColor needs updating to name @new for both blocks. The other places that write the flag through a byte cast should also use the field. Once nothing calls aod, it can be deleted from Module1. Neither block is initialised, as before. A test should check that MouseDown reads 0 right after construction and that pSetColor still points to a usable 540-byte block.